The "open on Extranet" links and the "open calibration report" actions do not open anything when the tools run outside .NET Framework, for example on Linux. Users should get the default browser or the associated viewer on every platform. Failures should still only be logged.

Every one of these handlers calls Process.Start with a bare URL or a report path. The surrounding comments already note the catch: that call only goes through the shell on .NET Framework. On newer runtimes, or on Linux, it tries to run the string as an executable, so nothing opens and the catch just logs an error. I want one shared entry point, XdgOpen.ShellOpen.Start, that picks the right platform opener (probably xdg-open on Linux). I'll swap every call site to it rather than setting UseShellExecute inline in each form, because the same call is repeated across many projects. Some comments still describe Process.Start, so they need a look.

The helper must keep the old failure behaviour. It has to throw rather than swallow errors, because the catch blocks do the logging. In MimeLia the code returns true right after the call, so it only stays correct if failures throw. An empty m_calibReportPath still reaches the call and should still raise an exception that gets logged.

Tests should check three cases: a URL opens, a file path opens, and an empty or missing target throws.